The control-results panel no longer builds. The controle result enumeration on `ReportControleItem` was reworked elsewhere, and its members now carry different names. This panel still refers to the old ones, and so does a helper form that also uses a renamed report-interval enumeration.

The panel should go back to working exactly as users know it. Failed checks show red with an "X". Passed or OK checks show green with a "V". Undetermined or uninitialised checks show light yellow with no mark. When colouring is enabled, failures must still take precedence over every other state.

Today the panel walks `resultedControles` three times and calls `setDGVRData` for each item whose status matches that pass. The first pass handles items whose `LastCheckStatus` is `NEED_EXPLANATION` or whose raw int value is 999. The second pass handles `EXPLANATION_EXIST` or `OK`. The third handles `ERROR`. Because later calls repaint the same cells, this order lets errors win over successes, and successes win over pending states. `setDGVRData` then switches on the status. `ERROR` paints cell 1 red and writes "X". `NEED_EXPLANATION` and `OTHER_PROBLEMS` paint light yellow, colour the cells aqua and clear the mark. `OK` and `EXPLANATION_EXIST` paint green and write "V". Those member names apparently no longer exist in `controleResult`, which would explain the broken build. I still need to confirm that against the enum's definition.

I want to map each old member to the new one by meaning: `ERROR` to `Failed`, `NEED_EXPLANATION` to `NoData`, `EXPLANATION_EXIST` to `Succed`, and `OTHER_PROBLEMS` to `NONINIT`. I'll keep `OK` and the 999 cast untouched. I could compare against integer values, or add old-name aliases inside the enum. Either would hide the mismatch, though, and would silently break if the numbering changed. Using the new names keeps the compiler checking the code. The pass order and the colours stay as they are, so precedence does not change. `NONINIT` is painted in the switch but no pass selects it, just as `OTHER_PROBLEMS` was not selected before.

Other code also needs a look. The helper form's `StaticHelpers` calls need full qualification, and its interval switch has to move to the renamed `enumRaldeVikInterval` members. That includes the new `HalfYear` and `Miday` pairings, which I should check rather than assume. A test should feed one item of each status and check the colour and mark of each. It should also check that an item reported as `Failed` ends up red even if an earlier pass painted it.